The cash-equity trade ticket does nothing of its own. Opening it does not set up the market's status or working hours on the order types. Quantity typed on one order type is not carried to the others. Market price or status changes are ignored. Failed cost simulations are never reported. After an order is placed, the ticket has no rule for where to go next. The ticket's disclaimer type and close/OK availability are never set either. The ticket should keep its order types in step with the market and with each other, report cost errors, and route the user to the right portfolio view after placing an order.

Right now almost every member of the cash-equity strategy has an empty body. Prepare, Destroy, the market property handler, the simulation handler, the working-hours and market-status helpers, and the quantity sync all do nothing. `_marketHasPrice` and `_previousMarketStatus` are never written. I see no constructor here, so the getter-only `DisclaimerType` and `IsCloseOkButtonAvailable` stay at their defaults. The two overridden handlers, `SelectedTabOnPropertyChanged` and `MarketDirectionSelectionPOOnPropertyChanged`, are declared `async void`. Nothing in them awaits, and an exception thrown from one would never reach the event raiser. I am making them plain `void`. Each one calls its base first, then reacts only to the property it cares about.

The constructor takes the market-status factory, the localization provider, the navigate-to-portfolio action and a task factory, and passes the rest to the base. It sets the disclaimer to `CashEquity` and makes close/OK available. It also creates the 500 ms simulation debouncer and the quantity lock. Prepare first lets the base build `MarketPO` and the order types, then records the current price flag and status. A missing `MarketPrice` counts as `Normal`. It then subscribes to `MarketPO.PropertyChanged`, applies status and working hours, and pushes the selected tab's quantity to the rest. Destroy unsubscribes before calling the base. It checks `MarketPO` for null first, because Destroy may run on a strategy that was never prepared.

The market handler fires on every price property change. Recomputing status each time would be wasteful, so I compare the new has-price flag and status against the stored ones and return early if neither moved. Only a real change reapplies status and raises the place-order can-execute change.

For market status I considered a single pass that sets either a status object or null per order type. I prefer two passes over the cash-equity order types. The first clears the notice on types whose `TradeableMarketStatuses` contain the current status. The second sets one shared status object from `_tradeTicketMarketStatusPOFactory` on the types that don't trade in it. That keeps the factory call to once per apply. Order types that are not `ITradeTicketCashEquityOrderTypePOBase` are skipped by the `OfType` filter. Working hours go only to items that are `IMarketWorkingHoursPresenter`. Quantity sync ignores a sender that isn't an order type or has a null quantity. It writes under `_quantityLock` to every other collection item.

For simulation results, only `OrderReasonId` 1 counts as success. Anything else shows an error built from the localized "ErrorCalculatingCosts" text and resets the selected order's summary. On success I clear the error, let the selected `ISimulatableOrder` compute its summary, and raise a change for `OrderSummaryPO` on the current segment. I still need to check where the simulation subscription and the debouncer are wired, since nothing here subscribes this handler yet. For navigation, a new order goes to open orders. A closed order goes to open positions only if the selected transaction type was `Market`, and otherwise to open orders.

Tests should cover these cases. After Prepare, order types that can't trade in the current status carry the status object and the rest carry null. A property change with the same price flag and status changes nothing, while a status change reapplies. Editing quantity on one tab copies it to the others, and a null quantity does not. A non-1 reason id raises the localized error and resets the summary. Market orders navigate to open positions, and other order types to open orders. Destroy detaches the market handler, including when Prepare never ran.